The AACR2-to-RDA conversion passes its error result by reference, so callers have to set the error variable before every call even though the routine only ever writes to it. This makes the contract unclear: it looks as if the incoming value matters. I want the error to be a pure output that the routine always sets. All call sites in the Mac dialog need updating to match, covering the file, binary and editor-window paths, so the project builds again.

Every call to objE.AACR2TwoRDA in this dialog passes rda_err with ref. There are three paths. In the first, a temporary mnemonic file is converted and then turned back into binary with m_engine.ReadMnemonic when the destination ends in "mrc". In the second, the source file is processed directly to txtSave.StringValue. In the third, the open MarcEditor_Window is saved to a temp file, converted, and the result is handed to m.SetSpecialUndo. In every case the error value only carries information back out. Passing it by ref means the caller must set rda_err first and implies the conversion reads it, which it probably doesn't. So the signature of AACR2TwoRDA in the engine becomes an out parameter, and each caller here has to use out to match. The alternative of returning a result object would change the string return that the editor path passes into SetSpecialUndo, which is more disruption than this needs.

Switching to out means the compiler now requires AACR2TwoRDA to assign the error on every path, including early returns. I still need to check that inside the engine. The local rda_err no longer needs to be initialized before the call. Any other projects that call AACR2TwoRDA also need the same update, so I'll search for them. A test should check that after a clean conversion the error has a defined value, and that after a failing one it carries the failure.